When the weather service restarts it always comes back in Mode2 and forgets the mode that was last commanded. It should pick up its saved state, and a damaged state file must not stop it from starting. Separately, a failed data dump logs a misleading "Failed to create named pipe" warning with no cause, which makes it hard to tell what went wrong.

Right now the service builds `myState` as a fresh `WeatherServiceState` in Mode2, and the comment says so. It then applies the MAC address and portal flag on top. The state-loading work belongs in `WeatherServiceState` itself, so the service and the apps share one behaviour. If a saved file exists, the constructor restores it. If not, it uses the mode passed in. That means the call here can keep passing Mode2 as the fallback, and I only need to correct the comment to say the state is restored from ServiceStates.xml. An unreadable file has to be treated like a missing one: the constructor starts from the requested mode and writes the file again. A service test should write "not xml" to the state file, command Mode3, and check that Mode3 is what gets saved. The MAC address and portal flag are still applied after the restore, so they overwrite whatever was saved for them.

The data dump catch block covers `readData`, pipe creation and writing. Whatever fails, it logs "Failed to create named pipe" with the pipe name appended and no space before it, and it throws away `e`. I'll reword the message so it names the whole read-or-send operation and the pipe, and append `e.Message` so the real cause shows up in the event log.